The positions and orders panels and the order entry read both kinds of trading object through one set of getters: instrument, account, quantity, side, price, comments, route, strike, times, data cache, product type, change subscriptions, group id, and the futures, forward and option checks. This class lacks most of those getters, and its option check is not public, so those screens cannot work with it. Separately, placing a stop loss or take profit here sends a raw open-order message on the trade connection instead of going through the order gateway that other order requests use. Both gaps should be closed.

This class keeps its state in properties like Amount, Operation, Price, Comment, RouteName, StrikePrice, CreatedAt, ProductCategory and ContractCount. It also holds a private dataCache and instrument, and raises a Changed event. The panels and the order entry expect getter-style members: GetQuantity, GetSide, GetOpenPrice, GetComments, GetConnection, AddChangedHandler, IsFutures and similar. They call these on this class and on the order class, which is getting its own matching set. I plan to add thin one-line wrappers over the existing state rather than rename anything, because other code probably still uses the current names.

Some pairs are intentional aliases. GetOpenPrice and GetPrice both return Price. GetComment and GetComments both return Comment. GetCreationTime and GetOpenTime both return CreatedAt. GetDataCache and GetConnection both return dataCache. The group id is kept in ContractCount, and IsMultiContract tells whether there is one, so GetGroupId and HasGroupId just expose those. IsFutures and IsForward check the instrument's InstrType and guard against a null instrument. IsOption is already implemented as StrikePrice > 0.0, so I only need to make it public.

The protection-order path currently writes the new order into the local cache through newMessage so reads see it straight away. After that it calls TradeConnection.SendOpenOrder with the raw message. That skips the order gateway that other order requests use. My plan is to leave the local cache write alone. Then I build a request with the ConnectionManager's CreateOrderMessage, using the message's side, quantity, time in force and order type. The price is the new value, the stop price is NaN, and the order is bound to this object's PositionId, with the account and RouteId taken from here. Finally I hand the request to PlaceOrder. The send should only run when the trade connection, the executor and Instrument are all non-null. If any of them is missing, nothing goes out and only the local copy remains. I still need to check that the meaning of CreateOrderMessage's trailing flags matches what a protection order needs.

Tests should cover a few things. Each getter must return its backing value. IsFutures and IsForward must return false when the instrument is null. Setting a stop loss with a live connection must produce exactly one PlaceOrder call carrying the new price and this position's id. With no executor, the local cache must still get the order and nothing must be sent.